Test setup in the account tests is scattered across several helpers. Booting goes through Returning, Program or Play depending on the file, which makes tests inconsistent and hard to follow. Every test should start the game through the same shared entry point, so that setup reads the same everywhere.

In this file, the two localisation tests start with Returning.Boot() before they read LocalisationManager.Instance and the LoginUI's ConnectionStateText. Across the suite, the same step goes by other names too: Program.Boot, Play.IntoFirstRoom, and Walk.NewGuestToLoggedIn followed by Walk.LoggedInToFirstRoom. Returning also mixes booting with waiting (Until) and logging (Log). The plan is to move game lifecycle steps onto a Game helper (Boot, NewGuestIntoRoom, MathGateAnswer) and world waiting onto World.WaitUntil. Returning.Log and Returning.Continue stay where they are for now.

Here the change is only to call Game.Boot() in both tests. Everything after it stays as is: the "English" default-language assertion and the OnLanguageChanged counter. Game.Boot presumably has to behave exactly like the old Returning.Boot, leaving the LoginUI in the scene and the English terms loaded, or these assertions will fail. That needs checking. The tests themselves don't need new assertions. They pass if they still pass after the switch.